The connect-page view model in the configurator no longer builds against the current shared libraries. The graphical-editing and configurator common code has renamed several enum members: the processing, selection, zoom and node-creation-animation states. `Anchor` is now ambiguous between two imported namespaces, and the editor view model's `Model` no longer has the concrete configurator model type. Until this file is updated, the configurator cannot be built or shipped. The wanted outcome is that the view model compiles again and behaves exactly as before for users.

Today this view model handles zone creation on the screenshot, processing feedback on zones and smart anchors, zoom reset when a screenshot node is selected, and cross-highlighting between an anchor and its zones. It does this through enum members such as `ProcessingState.Active` and `ProcessingState.None`, `SelectionState.HighlightedTarget`, `ZoomType.DefaultZoom` and `NodeCreationAnimationType.ZoomInCenter`. The shared libraries now call these `Processing`, `Idle`, `Highlighted`, `ZoomToDefault` and `InflateFromCenter`. The new names describe the same states, so each use maps one-to-one. No logic needs to change, only the member names.

The processing pair needs the most care, because the two handlers depend on each other. The start handler marks a found `ZoneVM` or `SmartAnchorVM` as processing. The finish handler only acts when the found view model is still in that state, which drops late or unrelated finish events. Both sides must use the same renamed member, or every finish event would be ignored and elements would stay marked as busy. On success, provided the element still lies inside the screenshot, the finish handler sets the element back to `Idle` and clears `ErrorMessage`. Otherwise it goes to the error branch, which I leave as it is. The comment above the check still says "Active"; it now means the `Processing` state.

The second problem is `Anchor`. Another imported namespace, probably `RalviVik.Silverlight.GraphicalEditing`, now also exposes a type with that name, so `e.Element is Anchor` no longer resolves. The check must target the SmartConnect data contract anchor, because that is the element recognition reports on. If the name resolved to the editing-surface type instead, the branch would quietly stop matching. I could fully qualify each use, but a file-level alias `Anchor = RalviVik.WAFServices.DataContracts.SmartConnect.Anchor` keeps the body readable. It is also the same fix being applied in the sibling view models, so I use it here.

Third, `(Model as SCEditorVM).Model` is no longer typed as `ConfiguratorModel`; it is exposed through the `ISCModelProvider` interface. I could cast back down to the concrete class, but that would undo the point of the abstraction and would fail if another provider is plugged in. So I declare the local as `ISCModelProvider`. This method only calls `GetFileCabinetField(field.Guid)` on it, and that probably lives on the interface. I still need to confirm it does, along with anything else this method later reads from `model`.

Beyond this file, the other view models that use these enums or `Anchor` need the same treatment. Some are already being adjusted: aliases for `Anchor` and `ElementType`, `ElementType.Empty` becoming `None`, and the tooltip `StringName` cases being renamed. I should search the project for any remaining uses of the old member names, including XAML bindings or converters that compare against them by string. The compiler will not catch those.

A test should pin down the behaviour, not the names. A processing-started event for a zone or an anchor sets it to `Processing`. A successful finish for an element still inside the screenshot returns it to `Idle` with an empty error message. A finish event for an element that is not in `Processing` leaves its state untouched. Selecting a `ScreenshotVM` publishes a `ZoomEvent` with `ZoomToDefault`. Selecting an anchor marks its zones `Highlighted`, and selecting a zone marks its anchor `Highlighted`. Finally, a `SmartConnect.Anchor` element still takes the anchor branch.